The helper's static initialization crashes whenever the gameplay cover-template folder is missing, for example in a fresh checkout or a trimmed project. That breaks everything that touches the class. It should treat a missing folder as having no templates and carry on instead of throwing.

The COVER_TEMPLATE_PATH_ARRAY static field calls Directory.GetFiles on COVER_TEMPLATE_PATH with the "Template_*.unity" pattern during type initialization. When "Assets/Scenes/Additive/Gameplay/" does not exist, GetFiles throws DirectoryNotFoundException. Because this happens in a static initializer, it probably surfaces as a TypeInitializationException. After that the whole type, including COVER_TEMPLATE_NAME_ARRAY, stays unusable for the rest of the domain's life.

I'll check Directory.Exists first and fall back to an empty string array. That keeps the field a readonly List<string> built in a single expression, so callers see an empty list instead of a failure. A try/catch around the call would also work, but it would need a helper method or a static constructor. It would also hide other I/O errors that are worth seeing. Anything consuming the list should be checked to confirm it copes with zero entries. A test should verify that a missing folder yields an empty list without throwing, and that an existing folder still lists the matching Template_ scenes.